The settings screen decides which appearance button, language button and permission level is highlighted by comparing the stored values against bare numbers such as 0, 1 and 2. Nobody reading it can tell which number means light or dark, Deutsch or English, or basic, school or class access. If the account settings ever reorder or add values, these checks could silently mark the wrong option. I want these comparisons to read in terms of the named account settings values that already exist, so the screen stays correct and readable, with no visible change in behaviour today.

Right now the settings code takes integer values for appearance, language and permissions and branches on literals. For appearance, 0 highlights and disables bt_light and 1 does the same for bt_dark. For language, 0 marks bt_deutsch and 1 marks bt_english. For permissions, 0, 1 and 2 activate image_Basic, image_School or image_Class, set the description texts and store the matching AccountManager.PermissionState in tempSelectedPermissions. A later check, permissions > 0, decides whether IF_Password and IF_Klasse are shown. The permission branches already name PermissionState.basic, school and klasse when they assign tempSelectedPermissions, yet they test against raw numbers. That mismatch is the real problem, because nothing ties the number to the value it is meant to stand for.

I plan to compare against the enum members cast to int: AccountManager.AppearanceMode.light and dark, AccountManager.Languages.deutsch and englisch, and AccountManager.PermissionState.basic, school and klasse. The threshold check becomes "greater than basic". I am keeping the stored values as ints and casting the enum instead of changing the method signatures or how values are persisted. That keeps the change to this file and leaves callers and any saved data alone. The member name englisch looks unusual but it is the name I have to use.

The edge case that matters is whether the enum values really are 0, 1 and 2 in the order the literals assumed. I still need to check the enum declarations in AccountManager. If any member has an explicit value or a different order, this refactor would change which button or image is picked. The "greater than basic" check also relies on basic being the lowest permission. If a value ever falls outside the enum, no branch matches, just as before.

No other file needs to change as long as the enums line up. A test should feed each appearance, language and permission value through the settings update. It should confirm that the right button is coloured and disabled, that the right image is active, that tempSelectedPermissions is set correctly, and that the password and class fields appear only above basic.